The observable collection can deadlock when it raises CollectionChanged or PropertyChanged. The raising thread holds the collection's lock while it waits for the dispatcher. A handler on the dispatcher thread that reads the collection, such as Count or enumeration, then waits for that lock. Change notifications must reach the dispatcher without this mutual wait, even when the lock is held re-entrantly.

Right now the notify method checks whether either event has subscribers. It then calls dispatcher.Invoke synchronously to raise CollectionChanged and, if countChanged, PropertyChanged for Count. It probably gets called from inside a lock on lockObject taken by the mutating methods. Invoke blocks until the dispatcher thread runs the delegate. Any handler there that reads the collection tries to take lockObject and waits forever, and that is a classic cross-thread deadlock. Switching to an asynchronous BeginInvoke would avoid the wait. But handlers could then see the collection in a later state than args describes, and callers would lose the guarantee that the notification has been delivered.

So I release the monitor completely for the duration of the Invoke and take it back afterwards. Monitor is re-entrant, so I count how many times Monitor.IsEntered reports ownership, exit that many times, then re-enter the same number in a finally so an exception from a handler still restores the caller's lock depth. If the method is called without the lock, the count is zero and nothing changes. The cost is that other threads can mutate the collection while the events are raised. That is acceptable, but I should review the callers for state they read after notifying. A test should run a handler on the dispatcher thread that reads Count while another thread mutates the collection, and confirm that it finishes and that the lock is held again after the call.